ConstituentsTree declares its status tags (item does not exist, repository not available, version does not exist, no read access, not yet loaded) but never assigns them, so every one is null. The tree cannot tell the states apart from one another, and its public statuses do not match the ones ConstituentMap reports. Each status needs a distinct value that agrees with ConstituentMap.

Today the five status fields in ConstituentsTree are static readonly java.lang.Integer with no initializer, so all of them stay null. The map from each reference to either a status Integer or a Sequence of constituents tells the two states apart by value type. A null status breaks that scheme, and every null status compares equal to every other, so "not yet loaded" cannot be told from "no read access". ConstituentMap has the same gap, and it is being given values 1 through 4 for the public statuses and 0 for not-yet-loaded.

I will alias the four public statuses to the ConstituentMap fields rather than building fresh Integers. Callers probably compare statuses by reference, so the tree and the map must share the same objects. Copying the numbers with new Integer would break those comparisons. ConstituentMap's not-yet-loaded field is private, so the tree keeps its own, set to 0. Static field order matters: ConstituentMap must be initialized first, which the type initializer does when it is first accessed. Anything else comparing against these statuses still needs a look. A test should check that each public status is the same object as its ConstituentMap counterpart and that all five statuses are non-null and distinct.